Several helpers in Module1 still have opaque short names such as agm, ahi, agj, agk, afn, aeu, aft and apu. Callers and the evaluator tests can't tell what these helpers do. Give them descriptive names so the string-array, value-map and element code is readable and maintainable.

Today the tests call Module1.agm to get the symbol count of a CStringArray and Module1.ahi to get a pointer to a double slot in the value map. Inside Module1, AddSymbolIfMissing uses agm and agj, and StringArrayGetAt wraps agk. SetValue writes through ahi, and DeleteElement calls apu, which has an empty body because an Element owns nothing beyond its 24 bytes. The doc comments even have to name these opaque helpers. I want names that describe the behaviour: StringArrayGetSize, StringArrayAdd, StringArrayElementAt, GetValueSlot, GetFunctionSlot, ElementArrayElementAt, DestructElement, and the Construct and Destroy pair helpers. A thin wrapper with a good name could sit over each old symbol, but that would leave two names for the same thing. Renaming the definitions directly is cleaner.

This is a pure rename with no change in behaviour. Every call site in the project probably needs updating, and the doc comments that mention ahi or apu must follow. The existing tests already cover this. The symbol-deduplication test should still give "xyX". The value-map test should still read 2.5 for v0 and the index for the others. It should also still see a count of 10 at offset 3. Both must compile against the new names and pass unchanged.